On forms that scroll both ways, Page Down or Page Up in a text editor moves the view vertically but also throws the horizontal scroll position off. The user loses their horizontal place. Paging should move only vertically, on every form with this handling.

When the vertical scrollbar is visible and the focused control sits inside an UltraTextEditor, the key handler rebuilds AutoScrollPosition with a 50 px vertical step. The comments already explain that the getter returns negative offsets while the setter takes positive ones, and Y is negated for that reason. X is passed straight through, though. Any horizontal offset is therefore handed back negative, and the form does not keep its horizontal place. The fix is to negate X the same way. With no horizontal scroll X is zero and negation changes nothing, which is why the bug only shows on wide forms.

The same copied block lives in several forms. Each one needs the identical correction in both the Page Down and Page Up branches, plus any copies in files I have not checked yet. While in there, I also replace the bare `GetScrollState(2)` with the named `ScrollStateVScrollVisible`, so the condition says it means "vertical scrollbar visible". A test should scroll a form horizontally, press Page Down and then Page Up, and check that X is unchanged while Y moves by the step.